In the group-bounds calculation for type diagrams, the local variables have cryptic names like u, w, e and e2. Anyone reading it has to work out what each one holds. The names should say what they are, and the layout results must stay exactly as they are now.

CalculateBounds starts from the base bounds and fetches the group node's label layouts. If there are fewer than two labels, it keeps the base width. Otherwise it takes the second label's box, casts it to YRectangle, and adds 100 to its width. The result is the larger of that wanted width and the base width. When the wanted width exceeds the base width, x shifts left by half the difference, which keeps the group centred. The logic is fine; only the names hide it. I'll rename u to labels, w to wantedWidth, e to secondLabel and e2 to labelBox.

I'm deliberately keeping the casts, the index 1, the +100 and the strict greater-than comparison as they are, so this stays a pure rename with no behaviour change. Nearby files get the same kind of naming cleanup, but nothing else depends on these locals. A test would pin the unchanged outputs. With zero or one label, the base rectangle is returned. With a wide second label, the width is the label width plus 100 and the group is centred. With a narrow second label, the base bounds are kept.